Several model classes are empty today: the application analytics session, the business directory and its departments, and the chat message. The manager's chat, directory and analytics calls therefore carry no data. Callers cannot read chat messages with their sender and text, list directories and their departments, or send a usable analytics session. These models need their fields.

Right now ApplicationAnalyticsSession, BusinessDirectory, BusinessDirectoryDepartment and ChatMessage are empty classes. Whatever the server sends for them probably has nowhere to land when it is deserialized, and nothing useful goes out when they are posted. The tests that come with this show what callers need. An analytics session carries DeviceUID, StartDate and EndDate. A directory has an id, Name and Description. A department has its own id, its directory's id, Name and Description. A chat message has ChatMessageID, Tags and ExternalId to name the thing it is about, Message, Date, and ClientID.

ClientID must be nullable, because messages from the store itself have no client. I will say so in a doc comment. The property names have to match what the server's JSON uses, and the casing varies: ChatMessageID but ExternalId. The serializer is probably case-insensitive, but the names and casing still need a check against the server side. The tests should pin down these cases:
- A sent chat message reads back with the logged-in client's id.
- The departments of the first directory all carry that directory's id.
- An analytics session keeps its device and start date.